Scripted tap steps fire too early. A fleet that is parked out of the play area waiting to come in counts as on screen even though it is hidden. A moving fleet right at the screen edge can slide off before the tap lands. Only tap targets that are really visible and safely inside the view should count as there.

Right now OnScreen finds the object by name and projects its position through Camera.main. It accepts any point in front of the camera that lies within the full screen rectangle, edges included. A "tap" step's wait ends as soon as that holds. The hostile fleet waits hidden outside the area before it enters, so the check passes while nothing can be hit. A fleet that only just crossed the border may also have moved out by the time the tap is made. I want two extra conditions. First, the object needs at least one enabled Renderer in its children, because that is what hiding it turns off. Second, the point must sit more than a tenth of the width and height in from each edge. I measure that as the distance from the screen centre, in normalized units, being less than 0.4.

Because the check is stricter, the wait before a second tap on a moving fleet can take longer. The battle test's "+20:tap:Raiders" step gets a range, "+20-300", so it waits for the fleet to be tappable instead of tapping at a fixed frame. The test should pin down that the fleet is selected and the battle runs through to BattleEnd. The Any call relies on LINQ being imported in this file, which still needs a check.